The language selection dialog script triggers compiler warnings about unreachable code, because `break` statements sit directly after `return` in its switch. It also has redundant parentheses around a lookup. Clean this up so the script compiles without warnings and stays easy to read. Behaviour must not change.

In the switch that handles dialog results, the cancel case (98) and case 100 each `return` and then have a `break` that can never run. The C# compiler flags these as unreachable code. Deleting the two `break`s is enough: a case that ends in `return` cannot fall through, so the switch stays valid and every case behaves as before. The exit case (99) already ends with a bare `return`. Separately, the `GetComponentsInChildren<Button>()` call on `GameObject.Find("LanguagePanelContent")` is wrapped in parentheses that do nothing. I drop them so the line matches the chained-call style used in the exit dialog handler this cleanup also covers.

Both edits are purely syntactic. Control flow, the button lookup and the 1-based to 0-based index handling all stay as they are. I'm not adding a test. A clean build with no unreachable-code warnings for this file is the check, plus a quick manual pass that cancel and exit still close the dialog.